Our gameplay scripts read and write the shared state on INICIO with an unusual "@"-prefixed form, such as INICIO.@Danger and INICIO.@MaskOn. It is inconsistent: some places already write INICIO.Stress plainly. It also makes the scripts harder to read and search. I want every reference to these fields written the ordinary way, with gameplay behaving exactly as it does now.

In C#, an "@" before a name that is not a reserved keyword is only a verbatim marker. INICIO.@MaskOn and INICIO.MaskOn bind to the same member. So the enable/disable of the BoxCollider in Danger, and the Danger flag logic in OnTriggerStay, stay the same once the prefix is dropped. The SUELO collider is enabled when MaskOn is off or Danger is set. Standing in DANGER2 clears Danger. SUELO sets Danger when neither flag is on, and clears it when both are. None of Danger, MaskOn, Stress, INTER, Enganche, Enganche2, Cont, Aguado or LeeStress is a keyword, so the prefix does nothing for them. async is only a contextual keyword, and as a member name after a dot it should compile plainly, but I'll confirm that when I build.

I'm editing only the marker, not the conditions, and I'm leaving the repetitive GetComponent casts alone. Rewriting those would mix an unrelated refactor into what should be a pure readability sweep. The same cleanup has to go through the other scripts that touch INICIO: Died, Enganche, the INTER-driven scripts, SalidaIntro, Continuar and Contacto2. A search for "INICIO.@" should come back empty afterward. The project must compile cleanly. A quick play check should confirm that the SUELO collider still toggles with the mask and that DANGER2 still clears Danger.